When this menu lists units, every icon leaves an extra, unparented copy of the icon object in the scene. Copies build up each time the list is shown. Only the icons placed under the placement object should be created, so stray objects stop cluttering the scene and wasting memory.

Inside the loop over param.unitData, the code reassigns prefab to Instantiate(prefab) and fills in the PresentIconUnit on that clone. It then calls NGUITools.AddChild(iconPlacement, prefab), which probably instantiates again. So each pass leaves one orphan clone outside iconPlacement. Each later pass also clones the previous clone instead of the original prefab, so the template drifts and carries over the last unit's texture and sprites. The fix is to call AddChild once on the untouched prefab and configure the PresentIconUnit on the returned iconObject. The loop then never reassigns prefab, and the positioning code after it keeps working with iconObject.

Every icon now starts from a clean prefab. That is fine because iconTex_, frameSp_, rareSp_ and elementSp_ are all set on every pass. A test should show N units and check that iconPlacement gains N children with no extra clones elsewhere. It should also check that each icon shows its own unit's data.